The service class has a private static helper named GetType(int) that looks up a XAML type by id. The name reads like, and overloads, the GetType() method every object inherits, so calls such as GetType(id).GetClrType() are easy to misread. The helper should get a clear name of its own, and lookups should behave exactly as they do now.

Today GetBaseTypeDefinition and GetPropertyDefinitions both resolve a type id through a private static GetType(int). That helper calls XamlTypeInfo.FromTypeId(typeId) and then checks the result for null. The method compiles because its signature differs from object.GetType(). Still, a bare GetType(...) inside an instance class suggests reflection on the service itself, and a reader has to look at the argument to tell them apart. Some analyzers also flag this kind of overload.

I could qualify each call with the class name, but that leaves the confusing name in place. Renaming the helper is the cleaner choice, and FindType fits a lookup that can come back empty. Nothing else changes. The FromTypeId call and whatever the null check does after it stay exactly as they are. I only switch the two callers, the base-type mapping in GetBaseTypeDefinition and the property projection in GetPropertyDefinitions, to the new name. Since GetType() still exists on every object but takes no arguments, a missed call site could not bind to the inherited method and would fail to compile. So I'll search the rest of the class for any remaining GetType( calls that take an id. A test should confirm that both methods return the same results as before for a known type id, and that an unknown id is handled the same way as now.